Run-suite report file names currently use a 12-hour clock with no AM/PM marker. A suite started at 14:05:09 therefore gets the same time stamp as one started at 02:05:09. The two reports can collide and their names sort wrongly. Report names should reflect the real 24-hour start time.

When a report is saved, the code puts it in a subfolder named after RunsuiteName. The file name is built from the suite name without its extension, an underscore, and RunsuiteStartTime formatted as "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour and the pattern has no "tt" marker. That means afternoon runs get stamped as morning runs. Two runs of the same suite twelve hours apart on the same day get the same file name, and the later save probably overwrites the earlier report. Adding "tt" would also remove the ambiguity, but it puts culture-dependent AM/PM text into a file name and breaks chronological sorting. Switching to "HH" keeps the name purely numeric, sortable and the same length. The comment above the line also needs updating so it describes the 24-hour behaviour.

The existing test asserts the 12-hour name and expects nightly_20240101020509.xml for an afternoon start. It needs renaming to the twenty-four-hour clock and should expect nightly_20240101140509.xml. That pins down that a 14:05:09 start keeps "14". Any other code that parses or looks up these file names still needs a look.